The ball grid's width is hard-coded in several places in the ball list component. Positioning assumes ten columns centred on column 5 with 64-unit spacing, the random-ball search scans ten columns over three rows, and the hanging check walks the top row up to index 10. The shared configuration already defines the grid width and centre column, so these literals can silently disagree with it and break layouts if the board size or ball spacing is tuned. Ball placement, random selection and the hanging scan should all follow the shared configuration so the board can be resized in one place.

Today the component places a new ball at 32 + 64 * (col - 5) on even rows and 64 * (col - 5 + 1) on odd rows. The world-position helper does the same job with (col - 5 + 0.5) or (col - 5 + 1) times Util.row_width_full. GetRandomBall sizes its candidate array as 10*3 and scans columns 0 to 9, and the hanging pass scans top-row keys from 0 through 10 inclusive. So the width 10 and the centre 5 appear in at least five places, and the spacing appears both as a literal 64 and as Util.row_width_full. If any of these drift from the shared config, balls end up in slots the lookup never visits, or the positions computed in two places stop matching.

I'll use Config.max_ball_width_count for the column count and Config.ball_center for the centre column, and Util.row_width_full for spacing in the placement code. That makes placement agree with the position helper by construction on odd rows. I'll leave the 32f half-spacing offset on even rows alone for now. It probably equals half of row_width_full, but I should confirm that before relying on it, because changing the spacing would otherwise misalign even rows. The same goes for the "half of 64" and "ten columns" comments, which describe the current values, not the rule.

GetRandomBall declares max as a const, so the config width has to be a compile-time constant for that line to build. I need to check how it is declared. The hanging scan keeps its inclusive upper bound, so it still probes one key past the widest row, which is harmless as long as that key stays empty. arrEmptyBuffer is still sized 7. That is tied to neighbour count, not grid width, so it stays as it is.

A test should place balls at every column of both an even and an odd row and check that the placement position equals the position helper's result, minus the root offset. It should also check that GetRandomBall can return a ball in the last column, and that a hanging ball in the top row's last column is found. With the current config values, positions should come out identical to before.